On the options screen, the background and foreground volume percentages are computed but never appear next to their bars. Only the screen's title label is drawn. Players need to see each volume value as they adjust it, so both percentage labels should be drawn every frame beside their bars.

UIOptionsScreen.Update already sets mFgVolumeLabel.Text from Math.Round(mFgVolumeControl.Volume * 100) each frame. It probably does the same for the background label. The only thing it queues on the HUD layer is mOptionsScreenLabel, which its comment admits, so the number labels are kept current but never rendered. The display list is refilled every frame, so the fix is to add mBgVolumeLabel and mFgVolumeLabel to Layer.HUD in that same place next to the title label. Queuing them once at open would not work because they would drop out after a single frame. I also update the comment so it no longer says that only the title is queued.

For the test, I extend the options-menu test. After lowering the effects volume with DPadLeft, it runs one Update on the title's options screen element. It then asserts that mFgVolumeLabel sits in the HUD display list and that its text equals the rounded percentage of the lowered volume.